The shared attendee list view model crashes when it loads while the event's attendee list has not been fetched, for example when offline or after a failed download. It should show an empty attendee list, not throw. The same should hold for the other attendee-list and speaker-list screens, since they read the same event data.

Inside the background task, the code calls Where directly on SelectedEventHelper.Instance.AttendeeList. When that list is null, Where throws. The code after the task already resets a null _unfilteredSortedAttendeeList to an empty ObservableCollection, and its comment says that only matters when the task threw before assigning. So the fallback exists, but it depends on an exception, which probably surfaces as a crash or a logged error instead of a quiet empty state.

I'll use a null-conditional on AttendeeList. When the result is null, I set _unfilteredSortedAttendeeList to null and return early from the lambda, skipping the sort and AttendeesWithPublicProfilesCount. The existing fallback then supplies the empty collection. I'll reword its comment to say the list stays null when the attendee list could not be fetched. The AttendeeList and Speakers view models get the same guard. A test should set AttendeeList to null, load, and check that there is no exception and the collection is empty.